The account menu and the account widget offer transfer, withdrawal and closing all positions or orders, but there is no way to request closing the account itself from there. Users need a command that opens the close-account screen for the current account. That screen is currently written against the old application context accessor and the old localizer. Those calls need to move to the ones the rest of the app uses, so the screen builds and shows correctly, with its caption, messages, button texts, theme colors and images, when the command opens it.

The close-account screen reads theme colors in GetButtonStyleSet and in ThemeChanged through AppContext2.Current2().ThemeColors. It loads the info and approved bitmaps ("screens.close_account.info.png" and "screens.close_account.approved.png") the same way. Its Localize method pulls the caption, the request, cancel-request and approve messages, and the three button texts from Localizer.GetString with keys under "screen.CloseAccount.". Nothing in the account command registry opens this screen. The registry's summary lists only transfer, withdrawal and closing positions or orders.

I want to wire the screen into the ActionRegistry as an ACCOUNT_CLOSEACCOUNT command. The handler constructs it with TradeHistory.TradeApplication.Instance.TradeManager.DCache and shows it owned by mainForm. Before that works, the screen has to use the accessors the rest of the code base is on. So I switch to AppContext2.Instance for theme colors and bitmaps, and to Charting.Localization2.Translate for strings. I could keep the old calls behind a small shim, but that leaves two ways of reaching the same context and localizer in one form. It is cleaner to call the current ones directly.

The localization keys stay exactly the same, so existing translations still apply. The bitmap names and the false argument to GetBitmap also stay the same. The registry's summary comment should now mention the close request. The handler ignores its parameter, unlike the withdrawal command, which casts it to Account. I still need to check that DCache is ready whenever the menu can fire, and whether Current2 or Localizer have other callers in this screen's partial or designer files.

A test should run the ACCOUNT_CLOSEACCOUNT command and check that the screen opens with mainForm as its owner. It should check that Text and the three button texts come from the "screen.CloseAccount.*" keys. It should also check that calling ThemeChanged sets infoImage and approvedImage without throwing.